The notification detail page still carries the odd name pagssgDetalleNotificacion. It doesn't match the other pages in the project, such as pagPrincipal. It should be called pagDetalleNotificacion, and every place that opens it should keep working, so the naming stays consistent and readable.

In the App startup code, three paths open a notification's detail page: the first start with a pending notification, a later resume, and a handler that resets Application.Current.MainPage. Each builds a pagPrincipal with paginaDetalle as Detail and pushes new pagssgDetalleNotificacion(notificacion). The "ssg" fragment is unclear and breaks the pag prefix convention, so I'm renaming the class to pagDetalleNotificacion. I'm not adding an alias or wrapper type, because that would leave two names for one page.

Because the class itself is renamed, every construction site has to follow. That covers these three pushes and the list page that marks a notification Leido, saves it, and pushes the detail page. The class file, its XAML x:Class and the code-behind partial probably need matching edits as well. I'll search the project for any remaining pagssg references. No behaviour changes. The check is that the project builds and each path still opens the detail page.